When EnemyType4 takes damage, its smoke and explosion effects never appear on the last entry of damageNodes. Effects should be able to spawn on any damage node, so damage visuals spread across the whole enemy as the designer intends.

ShowSmoke and ShowExplosion both pick a node with UnityEngine.Random.Range(0, damageNodes.Length - 1). The integer overload of Random.Range treats the upper bound as exclusive, so that call returns 0 through Length - 2. The last node is never chosen. If there is only one node, the range collapses to (0, 0), which Unity returns as 0. That case happens to work, but only by accident. The fix is to pass damageNodes.Length as the upper bound so that every index is reachable. I won't switch to the float overload or clamp the index afterwards, because the exclusive integer bound is exactly what an array index needs.

One edge case stays as it is: an empty damageNodes array would still fail on indexing, so that probably depends on setup in the inspector. Other enemy types probably share this pattern and are worth a look, although only this file changes. A test would check that with N nodes, the chosen indices cover 0 through N-1 over many draws.